Plan validation is too eager in a few places. When a warehouse or shuttle is checked, its inventory gets a zero-quantity row for every item on any logistics route in the plan, not just the routes that touch it. Enabled non-command utilities that share a building are rejected with "Each command building can be selected once." Route endpoint checks build their set of known nodes from the wrong key on each logistics node. Each warehouse or shuttle should list only items that actually reach it. Only command buildings should be limited to one each. Valid routes should pass.

Today the warehouse and shuttle fill-in walks every route under p["logistics"]["routes"] that has a non-empty itemId. It adds each such item to the inventory of the source being checked, plus whatever sits in its own shuttleSlots. So every warehouse ends up with a stock row for every routed item in the plan. That is wrong, and it bloats inventories. The route filter has to consider the source itself. I'll replace the bare itemId test with a predicate built around the source e, which keeps only routes whose from or to end is this source. Elsewhere, routes name their ends through the "node" key on r["from"] and r["to"], in the form "source:" plus the source id. The predicate probably has to compare against that form, and I still need to confirm what e carries. The shuttleSlots part and the items.ContainsKey guard stay as they are.

The utilities rule filters only on enabled != "False" and then demands unique buildingId. Its message talks about command buildings, but it fires for any utility kind. I'll add an IsCommandBuilding check to the filter so that only enabled command buildings compete for uniqueness. Disabled ones stay exempt, as the comment says. I need to check how IsCommandBuilding decides this, probably from the building's definition, and whether an empty buildingId can reach it.

In the logistics block, endpoints is built by reading "node" from each object that LogisticsNodes(p) returns. Those objects most likely key their identifier as "id", which is what the route ends are compared against. If so, the set fills with empty strings and real endpoints never match. I'll switch the key to "id", but first I'll confirm the shape LogisticsNodes returns so I don't trade one mismatch for another.

Alongside these fixes I'm moving two more inline lambdas in these checks into small named predicate types. This covers the recipe output test, which becomes OutputBuildingFilter.ProducesOutput, and the label port node match, which becomes LabelPort.MatchesNodeId. It matches how the shuttle slot filling in the migration code is being reworked, away from a local TryAddSlot closure and towards ShuttleSlotBuilder with a SlotCursor passed by ref. These two must behave exactly as before. The output test still needs a matching itemId and amountPerCycle > 0, and the port test still matches on nodeId. I'll read them carefully, because a slip there would quietly accept bad recipes or ports.

Edge cases. A source with no routes touching it should get no route-derived rows but still take items from its shuttle slots. A shuttle slot with an empty itemId is still skipped by the items lookup. A route that both starts and ends at the same source should add its item once, because of Distinct. Two disabled command buildings on the same building still pass. Rows that already exist are left alone by the Any check, so existing quantities are never reset.

Tests should pin the following. With two warehouses and a route that touches only one of them, only that one gains the zero row. Two enabled non-command utilities on one building validate, while two enabled command buildings on one building still fail with the same message. A route between two real logistics nodes passes endpoint validation, and one naming an unknown node does not. The recipe output and label port checks keep accepting and rejecting the same inputs they did before.